In the local-version lookup, the registry "Location" value is stored in a variable called `folder`. It is then passed to the version-info call as a path to a file, so the name misleads readers. The variable should be named to match what it actually holds, with no change in behaviour.

Right now getLocalVersion opens the registry key Software\Linear Technology\D7871 under LocalMachine. It reads the "Location" value as a string into a local called `folder`. That string goes straight to FileVersionInfo.GetVersionInfo, which needs a file path. If the call fails, the same string is handed to AssemblyVersionFailedException. So the value is really a file location, not a directory, and the name `folder` invites someone to append a file name to it or treat it as a directory later.

I'll rename the local to `location`, which matches the registry value name it comes from. I'll update its declaration, the assignment, and both places it is used. Behaviour stays the same: same key, same value name, same exception paths. The variable is local to this method, so nothing else needs to change. There is no new logic for a test to pin down; existing behaviour, including the missing-key and version-failure exceptions, should still hold.